The quick test screen still refers to quick-mode, block-state and trigger-termination enum values by names the shared data model no longer uses, so the fragment is out of step with the rest of the app. Its names should be brought in line with the current model: Default, StepUp, StepDown and Reset for the quick type; None, block_MeanseYouCanNotSendNewQuick and AutoWithQuick for the block state; TimeOut_and_BinaryInput and BinaryInput for the termination type. Stepping, reset alternation, blocking and trigger restore must behave exactly as they do now.

This fragment drives the quick test. A timer handler picks the next quick type. With up or down checked and reset enabled, it alternates between a delta step and a reset on each tick by flipping SendReset, and it takes the ramp time from FragDelta or FragReset to match. With auto selected it falls back to the plain type. Before any of that, a switch on Block_Quick_Stuff chooses between a normal ramp-time timer, a 5 ms poll that returns at once, and a branch that detaches handlers and clears the checkboxes from code. The timeout and binary-trigger checkbox handlers, and the restore code further down, map the two boxes to a StateTerminationType and back.

Every one of these spots uses old member names: QuickType.Auto, DeltaRampFowardUp, DeltaRampDownForward and ResetForward; BlockQuickTypes.Normal, DisableCheckBoxesToMax and DisabledAllCheckboxes; StateTerminationTypes.TimeOutOrTriggerState and TriggerState. The related files are moving the same way. FrameType goes to Normal, StepRamp and so on, CalibrationType.NONE goes to None, TriggerLogics goes to And and Or, and the other quick test file drops Both and Trigger for TimeOut_and_BinaryInput and BinaryInput. So the shared model probably speaks one new vocabulary now, and this file has to use it.

I could bridge old to new names with aliases on the enums or a small translation layer. That would keep two names for each value, and the other quick test file is already being moved to the new names directly, so both quick test screens should use the same ones. A direct rename means one set of names and no hidden mapping to keep in step.

The mapping is mostly by meaning, not by spelling. Auto goes to Default, the forward up and down ramps go to StepUp and StepDown, and ResetForward goes to Reset. The TimeOut plus trigger combination goes to TimeOut_and_BinaryInput, and trigger alone goes to BinaryInput. The plain TimeOut stays as it is. The block states need the most care. Normal goes to None. The state in which a new quick cannot be sent, the 5 ms poll that returns without computing a step, goes to block_MeanseYouCanNotSendNewQuick. The clear-everything branch goes to AutoWithQuick. A mix-up there would swap polling and checkbox clearing without any compile error, so I will check each case against what its body does. I also want to confirm in the model that these values are not numerically reordered in a way that affects anything stored or serialized.

Nothing in the control flow should move. The alternation still flips SendReset only after the type is chosen. The delta branches still use FragDelta.RampTime and the reset branches still use FragReset.RampTime. The restore order still checks timeout before trigger for the combined type, and trigger before clearing timeout for trigger alone, which avoids the re-check loop that the comments describe. Each of the two reset-quick paths that set Default keeps the same sequence of controller calls around it.

A test should pin the timer outcomes for each checkbox mix. Up or down with reset enabled should alternate StepUp or StepDown with Reset and the matching timer value. Without reset it should stay on the step type. Auto alone should set Default. Each block state should also keep its behaviour. Round-tripping the termination type should hold as well: setting the boxes and reloading should give back TimeOut, BinaryInput or TimeOut_and_BinaryInput with the same boxes checked.